The schema setup routine fails whenever it runs after the summary view vBT_SaftehSummary already exists, because an unconditional CREATE VIEW errors out. Setup runs on every call, so it must succeed repeatedly on a database that is already initialised, without raising errors.

Right now the routine first creates dbo.vBT_SaftehSummary, guarded by an OBJECT_ID check, as a stub that selects NoteID from dbo.BT_Safteh. It then runs a bare "Create View vBT_SaftehSummary as Select 1" through ExecuteCommand with no guard. After the guarded step the view always exists, so that bare CREATE probably fails with an "object already exists" error on every call, first run included. That defeats the comment below it, which says the definition is refreshed on every call. That refresh is most likely done by a later ALTER, which needs the view to exist but does not need a second CREATE.

The fix is to wrap the second CREATE in the same OBJECT_ID(N'dbo.vBT_SaftehSummary',N'V') IS NULL test and run it through EXEC. CREATE VIEW has to be the only statement in its batch, so it cannot sit directly inside an IF block. EXEC gets around that, which is also why the earlier statement uses it. I could delete the redundant statement instead, but keeping it guarded is harmless and changes less. A test should run the setup twice against one database and expect no exception either time, with the view ending up at its refreshed definition.